The health-check library carries leftover clutter: lists that are allocated and then overwritten at once, temporaries used only to be returned, unused test lookups and casts that do nothing. Clear this out so the code reads plainly, with no change in behaviour.

In this class's constructor, m_lstSCSIDrive gets an empty List<string> and is then assigned from MSLib.Units.NVRUtil.GetCurrentSCSIDrive() after a two-line comment, so the first allocation is wasted. GetDriveIndex starts an accumulator at 0 and adds 1 << upper to it, which is just 1 << upper. The RAID info wrapper stores the result of GetAllRaidDriveGroupInfo in nRet only to return it. I am collapsing each of these and keeping the early-return guard and the try/catch as they are, so the results stay the same.

The same cleanup touches other files. In the RAID parser, test2 and test3 are FindAll results that nothing reads. In the WM handler, dbv is created only to be overwritten, and BeginInvoke/EndInvoke go through a temporary. The bandwidth code has double casts and Count() calls that are probably redundant, because the getters likely already return double and the collection is likely a List. Each of those assumptions still needs a look before I drop the casts. A regression test should pin GetDriveIndex's bit values for a few drive letters and check that the first drive-change comparison still uses the startup SCSI list.